The test for opening a parcel from the browse page only checks that the URL points at the parcel viewer. It should prove that the viewer really shows that parcel, and that closing the viewer returns to the browse page with fresh data rather than values from before.

Today the test adds "BRO-1", shows it, and wraps the btnOpen click in ParcelLookupTests.Opening. It then only asserts that the browser URL contains the ParcelViewer.aspx path. That proves a redirect happened and nothing more. It does not check that the viewer loaded the right parcel, and it does not cover coming back. The lookup test relies on Opening in the same way, so I am dropping that wrapper in both places. I will call Click and Post directly and check ebParcelID in the viewer.

For the round trip, I give the parcel a known name when I add it, click Open, and check that ebParcelID reads "BRO-1". Next I change ParcelName straight in the database with m_Site.Scalar. Then I post "close" to NavigationBar1 and assert that m_DetailName reads "Bro changed". That catches a browse page that comes back with stale values. Still to check: whether AddParcel accepts a name argument, whether Click follows the redirect without the helper, and whether Opening then has any callers left.